Most of the game's input actions do nothing in the world view. Only Escape and the gamepad Options button are handled there. The keymapper's menu tab keys (M map, I inventory, L quests, K crafting, J journal, O party) should open or switch the carousel panels, and J should close the carousel and reopen it on the last panel. The character switch keys (Tab, R, F) and the medkit, coffee and buddy commands (B stay, N follow, V special, G swap) should also work. Separately, the carousel's button visibility flag appears inverted: stores and fences should hide the tabs.

Today FPageWorld's key handler consumes Escape and calls DoHandleMenuButton, and nothing else. The gamepad handler does the same for RewiredConsts.Action.OptionsMenu. The methods that open panels and act on characters already exist on the page: ShowDungeonMap, ShowInventory, ShowQuests, ShowCrafting, ShowParty, HandleCharacterSwitch, HandleCharacterRecall, HandleSoulSwap, TryUseMedkit, TryUseCoffee, and the buddy panel handlers HandleButtonBuddyAbility and HandleButtonBuddyState. So the missing piece is routing input to them, not new behaviour. ShowCarousel also takes showButtons, but its summary says a store or fence hides the buttons. The callers probably pass true in exactly those cases. I'll rename the parameter to hideButtons and swap the branches, but I still need to check every call site to confirm which meaning each one relies on.

In the key handler, after Escape, I'll make Escape return early. Then I'll check each keymapper key by name through FApp.Keymapper.GetKey, with the same consume flags for each. The panel methods want a Rewired player, and a keyboard always belongs to player A, so I'll use FInputManager.RewiredPlayerForHumanPlayerA. ShowCrafting takes an extra boolean that I pass as false so it stays a plain open. Journal is different from the others. It should toggle the carousel on whatever panel was last shown, so I'll call UpdatePanels(PanelOrder.Null, CurrentPanel, true) rather than a Show method. I need to check that CurrentPanel survives closing the carousel, so a second J reopens the same panel.

The gamepad handler needs the rest. ShowMap and ShowInventory are also Rewired actions, and the keymapper keys appear to be bound to those same actions. A single M press would then arrive twice: once as the action and once as the key event a frame later, and the toggle would undo itself. I could drop the key path for these two, but the keymapper must stay authoritative for rebinding. So the gamepad path skips the call whenever Input.GetKey reports the mapped key held, and leaves that press to the key event. Quests, crafting and party have no matching gamepad actions here, so they only come through the key handler.

Character switching belongs to the player whose controller sent it. I'll get playerID from FInputManager.GetPlayerIDFromRewiredPlayer, and gate next, previous and last-hero on CharactersCanSwitch(playerID). That guard should cover the CharacterSwitchingLocked game state variable and the case where the only other unlocked character is the buddy's. BuddySwap uses the same guard with its second argument set to true, which presumably allows swapping with the buddy itself. Medkit and coffee play UISuccess or UIFail depending on the Try result, so a failed use still gives feedback. The buddy ability and follow toggle reuse the panel button handlers with a null sender.

Explicit Stay and Follow have no existing entry point. I'll add a small protected helper that sets the mode on FApp.World. It returns without acting when there is no world, or when Stay isn't allowed by IsBuddyModeStayAllowed (not on encounter maps). It then resyncs the button art with SyncBuddyStateButtonArt so the buddy panel matches. Every branch but the last in each handler returns after consuming, so one event triggers at most one action.

Tests should pin down several things. M opens the map carousel and pauses the game, and L, I, K, a tab click and PageDown switch panels with only one panel on stage. J closes the carousel and unpauses, a second J reopens the last panel, and O opens party, which Escape closes without bringing up the pause page. Tab, R and F change the controlled character and do nothing while locked or in the start world. B makes the buddy hold position and N makes her follow again. V spends her one energy on a hit, and G swaps the units both ways.